When the character who casts a task card (Iris, actor 2) is not in the home, clicking the card's task button should still complete the task. Its task group should close, the next group should start, and no magic cast should be left running. This must hold so progress never stalls.

Only a test is being added, so I am pinning down behaviour rather than changing it. The existing test in this class enters the home, saves the profile, clicks through the task card and then restores state with AurorNodeMgr.Clear and HomeGame.Restart. The case not covered is the card's caster being absent. The card probably plays a cast animation tied to actor 2. If that actor is gone, the flow could wait forever for a cast that never ends and leave the group open.

I follow the same pattern as the existing test. I enter the home, save the profile text, remove character 2 through CharacterMgr, and give enough MP via PlayerData.SetMp(3, Cheat). Then I open UIMain/Tasks, click btn_green/btn_task, and advance frames. The test should check three things: task group 103000001 reaches TS_Close, TaskManager finds 103000002 running, and IsMagicCastRuning is false, so no cast is stuck. At the end I clear nodes and restart from the saved profile so other tests are not affected.